A constructed refinery should produce metal over time, driven by the server's clock, and stop at its storage capacity. The client should also be told the refinery's hourly production rate and capacity. Today metal stays where it is after the refinery is built.

The test pins down the intended behaviour. After a ConstructBuildingEvent for a Refinery, the client's metal resource model from MillenniumStatsSystem should report Production 18000 per hour and Capacity 6000. When the server's World.Clock moves two minutes ahead, the player's Metal should rise above 4950 + 600 and stay below 6000. When the clock moves an hour ahead, Metal should equal 6000 exactly. Production therefore has to be worked out from elapsed server time, probably measured from when the building completes or from the last settlement. The server must not trust client time, and the result has to be clamped to capacity so a long gap never overshoots.

The server side probably needs a per-player settlement of accrual, triggered lazily or by a tick, that reads World.Clock. That makes the clock injectable and the test deterministic. The stats sync also has to carry production and capacity to the client. Edge cases include a starting balance already above capacity and repeated settlement, which must not count the same interval twice. I still need to check where building stats define the 18,000 rate and the 6,000 cap.